The UI test suite should check what a user can actually observe, and it should read cleanly. Today the Settings/Help test class also covers Help Topics and the form's help button. Under Mono, Help.ShowHelp shows nothing, so that test only checks internal wiring: a private HelpProvider's keyword and navigator, the help file name, and the F1 shortcut. It adds upkeep without showing behaviour. The wanted outcome is that this class covers the Settings menu and the Help menu's About, and nothing else.

HelpTopicsAndHelpButtonShowTheWindowsTopic opens a LonWorksInterfaces form and reads the private helpProvider field. It checks the keyword "Using_the_LonWorks_Interfaces_Application.htm", HelpNavigator.Topic, that HelpFile ends with HELP_FILENAME, and that menuHelpTopics uses Shortcut.F1. It then clicks the menu and calls the non-public Form.OnHelpButtonClicked through reflection. Its own comment admits the limit: under Mono nothing is shown, so it can only confirm which topic is handed over and that no message appears. It is tied to private field names and to a protected method reached by reflection. It would break on a harmless rename and would not catch a help window that fails to open. I am deleting the test rather than rewriting it, because there is nothing visible left to assert.

Once it is gone, System.ComponentModel (needed for CancelEventArgs) and System.Reflection (needed for BindingFlags) have no remaining use in this file. I drop both using directives. I also reword the class summary to say it covers the Settings menu and the Help menu's About, so the description no longer mentions Help Topics. The Options and SNTP tests, and their finally blocks that dispose the form, stay as they are.

This fits a wider cleanup across the test classes. Summaries lose their issue-number prefixes, λ lambda parameters get readable names, and the sort test checks the real list order instead of menu check marks. The other Help code probably still wants a look later, but production code is not part of this work. What has to hold is that the remaining Settings and About tests still build with the smaller set of usings.